When this scene is built in code, the HUD's tween array on Main is never set up. So when the game plays a HUD tween by number, for example the gems label pulsing when cash changes, it has no object to act on. Every slot the code indexes into needs to exist, so these paths run in the host as they do in the engine.

The scene-building method creates the move UI, the ID-change and password dialogs, and the quest button, but it never assigns Main.m_kTween. Code that plays a HUD tween by index reads from that array. Index 3 is the gems label when cash changes, so a cash change would probably hit a null array or a missing entry. I want to allocate a TweenScale array of five and fill each slot with a child of UiRoot named "Tween" plus its index. Each child is active and carries a TweenScale component, which is the same way the quest button is built with Child. I chose five slots so that index 3 and its neighbours exist. I should still check which indices the game code actually uses, and grow the array if any is 5 or higher.

The same group of changes also sets m_nVersionAPK on the client manager and adds an "open" command that activates an object by name. I don't need to touch either here. A test should change cash and confirm that Main.m_kTween[3] is non-null and that its TweenScale plays without an exception.